Moving a Return item by drag and drop leaves the return flag on the wrong node in some drop modes. The node that ends up holding the Return should be flagged and the old parent cleared, even when both are the same node. Changing an item's type should also apply its per-type handling correctly. Otherwise the rules that refuse a second Return or Jump under one parent go wrong.

In the drop handler, the SubReturn branch sets HasReturn on targetNode's object and then clears it on selectNodeParent's. The Jump branch just below already uses addedNode, because addedNode is the node that holds the copy in both drop modes. targetNode is only the right parent in one of those modes. I'll use addedNode for the Return case too, so both flags follow the same rule. I also need to clear the old parent before setting the new one. When a Return is dropped back under its own parent, old and new are the same object, and the current order would leave HasReturn false.

In the type-change code, temphcpobj.Type is overwritten before the Select Case on hcptype runs. The per-type cases probably need to see the object as it was, for example its old type or its flags. So I'll assign the new type after the Select. A test should move a Return under another parent and then under its own parent, and check HasReturn on both nodes each time. It should also confirm that a second Return is still refused afterwards.